The inventory cursor is stepping onto the wrong slots. Moving it forward or backward stops on pointers whose objects are not with Alice, when it should only land on items Alice is actually carrying. Selecting things she does not have makes the inventory confusing to use.

In cursorPointer, both stepping loops advance or retreat the cursor one slot at a time, wrapping at the ends. Each step deactivates the pointer it leaves. The loop breaks when _Flags.GetObjectLocation on the current pointer's name is not "Alice". The comment above the forward loop describes that same inverted rule. The condition is simply backwards, so the cursor skips exactly the items Alice holds. The fix is to flip the test to equality in both the forward and backward loops and to correct the comment. I could restructure the loop to search for the target slot first, but the existing step-and-deactivate pattern works once the predicate is right.

One edge case matters. If Alice holds nothing, the loop never ends; that was already true for the opposite case, and the comment says so. Callers probably guard against an empty inventory before stepping, and that still needs a look. A test should give Alice one or two objects out of several pointers and check that stepping both ways lands only on her items and wraps correctly.